In the rule detail view, the "tdh_mahjong" type does not open the TuiDaoHu (推倒胡) pattern page the way the other TuiDaoHu entries do. It should show the same title and pattern view. Also, any type name that has no "mahjong" in it and is not a number currently throws an exception. It should fall back to the normal FanXing display instead.

The switch near the top sets text2 and num for the known entries, and "推倒胡" with num = 3 already exists for another case. "tdh_mahjong" has no case, so it probably keeps the defaults. Because its name contains "mahjong", it also skips the negative-id branch and lands on FanXing. Pattern mediators are chosen later by a negative numeric type. So I add a case that sets text2 and num like the existing TuiDaoHu entry and rewrites type to "-20", its toggle id. That reuses the one mediator path instead of adding a special string check in the later branch. I still need to confirm that -20 is the id the TuiDaoHu mediator expects, and that nothing between the switch and the branch depends on the original type string.

The later check calls Convert.ToInt32(type) on any type without "mahjong", and that throws a FormatException for non-numeric names. I switch it to int.TryParse, so an unparsable name simply takes the FanXing branch. Tests should check three things: "tdh_mahjong" hides FanXing and shows the pattern mediator, a non-numeric name without "mahjong" shows FanXing without throwing, and existing negative ids behave as before.